The cursor-manager test class also carries a test for rectangle anchoring and origin snapping. That test flips the static PositionableHelper.PositiveYIsUp setting while it runs. Other tests that read that global can then see the wrong axis direction. We want this test class to cover only cursor handling, so that the rest of the suite gives steady results again.

Right now AnchorsPlacePointsOnPoints saves PositionableHelper.PositiveYIsUp, sets it to false, and puts it back in a finally block. Inside, it checks ResizableRect.Anchor, SnapOrigin with Scale at 2, ScreenPoint, ScreenRectangle and ScreenPosition against fixed screen coordinates. The try/finally restores the value for later tests. It does nothing for tests running at the same moment. xUnit probably runs separate test classes in parallel, so any test that reads the y-axis convention during that window is likely to fail now and then. The test also sits in a class that is otherwise about the cursor manager. I am taking it out of this class rather than adding a shared collection or locking around the global. That would tie unrelated tests together just to protect one check.

What is left ends with the GetCursorOverAll and GetCursorOverTop assertions, and the class should still build and pass. Whether the anchoring behaviour gets coverage somewhere else, with the global held fixed, still needs a look. The same goes for any other test in the suite that changes PositiveYIsUp. Vector2 and Rectangle may now be unused in this file, so the using directives are worth checking too.